The StageSelect script, and several other scripts, reach the UISpriteAnimation on card objects through a redundant `.gameObject` hop before calling GetComponent. This makes the code noisier than it needs to be. The call sites should be simplified consistently across the project, with no change in behaviour.

In StageSelect, Card_1Animation and Card_3Animation get their UISpriteAnimation enabled right after Card_2_repeat is called. Card_2 does the same for Card_2Animation. Each of these goes through `.gameObject.GetComponent<UISpriteAnimation>()`. These fields are probably components or GameObjects. Either way, Unity's GetComponent on a Component looks at the same GameObject, so the extra `.gameObject` adds nothing. Calling GetComponent directly is shorter and gives the same result. I'll leave the timing comment about card 2 and the call order exactly as they are.

The same pattern turns up in RoudTrack, RoudTrack_Y and TriggerColl, so I'll tidy those in the same pass. That includes a duplicated ChCorrX assignment in TriggerColl. In Rate_App, TgColl is already used as something whose `.enabled` can be set straight away, so that fetch goes too. A different option would be to cache the components in fields, but I'm keeping this purely cosmetic. A check should confirm that the three cards still start animating with the same stagger.